The slot and lobby test classes (PokemonTests, AngryBirdTests, LobbyTests, LobbyPopupTests) each repeat the same setup for logging in player01. Each one creates the account with its nickname, fills in and submits the login form, and waits. Each one also carries its own copy of a bare Photon peer that logs the same player in from "another device". These copies have already started to drift apart. When the login flow or the kick-on-second-login check changes, every file has to be edited. I want one shared way to log a player in and to simulate a second device, used by all these tests.

Right now PokemonTests' InSlot creates "player01"/"secret1" through game.Server.CreateAccount, sets the nickname "Người chơi 1" and the cash, and swaps Server.Random for Reels. It then clicks btnOpenLogin, types into the two _loginScript inputs, clicks btnLogin and runs for 2 seconds. The other test classes repeat the same sequence. The only differences are which account field they set before login: cash in the slot tests, TotalSpin in LobbyPopupTests, nothing in LobbyTests. Each class also nests an OtherDevice implementing IPhotonPeerListener. Most of them give it a static LogIn that connects over UDP, sends operation 1 with an ATH0_Request, and services the peer. In AngryBirdTests that body is written inline in the test itself.

I'll put both helpers on GameRun. One is an instance LogIn that takes an optional Action<Account>, so callers can adjust the account before the form is submitted, and returns the account. The other is a static OtherDeviceLogIn(username, password) with a private listener class next to it. A callback fits better than separate cash/spins parameters, because each caller wants a different field and more may come. The credentials and nickname stay fixed, since every caller uses the same ones.

Ordering matters in InSlot. The Reels swap needs no login, so it can sit before the LogIn call. The cash must be set through setUp before login, not after, because the client reads the balance at login. The Photon and ATH usings then move out of the test files, but LobbyTests still uses ATH elsewhere, so that one probably stays there. For tests, the existing ones pin this down: the slot scene becomes POKEMON_SCENE, the balance text shows the cash that was given, and the "đăng nhập trên thiết bị khác" message still appears after OtherDeviceLogIn.